Once an incident's SLA reaction or close deadline has passed, the widget still shows the remaining time as positive (for example "1d 3h 5m"), so an overdue incident looks like it has time left. Overdue times should show negative parts, as the existing comment already says they do.

TimeToFirstReaction and TimeToClose come from subtracting DateTimeEx.Now from the SLA time, so they become negative once the deadline has passed. The text is built with the custom TimeSpan specifiers "%d", "%h" and "%m". Custom TimeSpan formatting drops the sign and prints magnitudes only, so a span of minus one day three hours five minutes reads the same as a positive one. The comment claims negative parts appear, but the format never produces them. I could add a "-" prefix by checking whether the span is below zero. Reading Days, Hours and Minutes directly is simpler, though, and matches the comment: each property carries the span's sign, so an overdue span reads "-1d -3h -5m".

Both the first-reaction and close strings need the same fix. Positive spans render the same as before. One edge case: a span overdue by less than a minute has all three components at zero, so it reads "0d 0h 0m" with no sign. Tests should check a positive span, a negative span with all three components nonzero, and that sub-minute case.